The demo app has no way to open the simulation screen or the text-input screen from the main window, and no tests cover them. Both should be reachable from the main window like the other screens. Tests should check that each opens cleanly and that the on-screen keyboard's top row reads as a QWERTY row.

MainWindow builds its list of screens with Schermo calls that pair a name with a factory, for example "SurveyForm" and "Info". SimulationForm and TextInputForm are not in that list, so the test helper Apri, which opens a screen by its registered name, probably cannot reach them yet. I'll register both under their own type names, since that matches the existing entries and lets the tests use the same strings. Adding a separate launch path only for tests would bypass the real navigation the helper exercises.

For tests, SimulationForm only needs to open and pass Completo. TextInputForm needs more. I'll take the ToolbarControl children of KeysPanel whose Top is 0, order them by Left, join the Text of each one's first child control, and expect "QWERTYUIOP". This pins down both the letters and their order, and it assumes each key's label sits in Controls(0). That assumption is worth confirming against how the keys are built.